On the chart view, the alarm line for newly plotted points is scaled wrongly. It uses the warning-threshold setting's divider, while the later redraw uses the alarm-threshold setting, so the line can jump between the two scales. Separately, every poll (about once a second, going by the existing comment) subscribes another handler to the journal list's change notifications. Handlers pile up for the whole session, and each journal addition runs through all of them. The alarm line should use the alarm setting, and the view should listen to a given journal list only once.

In UpdateCurrentModelZalsaria the code fetches settingW and settingA from IvaUst.GetSetting, but both calls pass KakIdUst.WarningThreshold. The alarm value on new points is therefore converted with the warning setting's scaling, while the redraw further down uses AlarmThreshold. The fix is to look up settingA with KakIdUst.AlarmThreshold. The second problem is the subscription. Whenever Journal is non-null, the method attaches a new lambda to Journal.JournalList.CollectionChanged on every pass. The only thing that stops duplicate points is the EntryList HashSet check on idEntry, so each addition still triggers N handlers, and the list holds a reference to each closure.

The other view model fixes this by caching the handler in a field and detaching it before reattaching it. I can't copy that easily here, because this handler is an inline lambda that captures local state from the call, such as settingA and the alert levels. Caching the first instance would freeze those values. Instead I'll remember which list I subscribed to, in a field listenedJournalList, and attach only when Journal.JournalList differs from it. This also covers the case where Journal is rebuilt with a new list: the new list gets one subscription. The old list keeps its handler, which is probably harmless once that list stops receiving items, but it's worth a look.

Because the handler is attached once, the values it captures come from the first subscribing pass, not from the latest poll. I need to check that the handler body reads current thresholds, or at least that this is acceptable. The EntryList check stays as protection against an entry being delivered twice, and I'll reword its comment since multiple handlers no longer apply. Tests should confirm two things: after many polls against the same list, one added entry invokes the handler once; and the alarm line uses the alarm setting's scaling both for new points and on redraw.